The bomb projectile system's state-graph registration has to match the current registry API. Other registration sites have already been updated to it. It must still register the same node and the SamusBomb array shape, so saving and restoring bombs keeps working.

Today the registration body exits early through its guard and then calls __registry.Node<SamusBombProjectileSystem> with the full type name, the restore-order writer, the reader constructor and the visitor. It also calls __registry.Array<SamusBomb>() for the _bombs field. Both calls throw away their results with `_ =`. The registry is being reshaped in several ways: Enum takes a generic argument and `flags:`, Node's last parameter is now `packedSchema`, and catalog members and a few types have moved namespaces. So these methods probably no longer return anything, and a discard assignment of a void call will not compile. Even if a value is still returned, other sites call these methods as plain statements, so this one should too.

The fix is to call both methods as statements. I keep the name string, all three lambdas and the array registration exactly as they are. Bringing back a return value just to keep the discards would go against the API's new direction. A test should check that after registration the registry resolves the node name and the SamusBomb array shape. It should also check that a bomb system with active bombs writes and restores to the same state.